In the GSR dress invoice form, three things go wrong during data entry. Switching to another window and back re-adds the grid columns and wipes whatever the user had entered. A zero quantity is shown as 1 in the grid, but the line amount is still worked out from zero. And if a grid cell fails to parse, later edits stop recalculating the grid until the form is reopened. Entries should survive focus changes, amounts should match the quantity shown, and recalculation should keep working after a bad value.

The row calculation method sets blnGridChanged to false before it writes back into dataGridView1. This stops the CellValueChanged handler from running a full-grid recalculation on every write. The flag is set back to true only at the end of the item branch. The whole method sits in a try with an empty catch. If Convert.ToDouble throws on a bad cell, the flag stays false, and every later edit skips recalculation. So the catch should set blnGridChanged back to true. That way a parse failure leaves the form the same as it would be after a normal pass. Whether other paths through the method also leave the flag false still needs a look.

For quantity, the method reads column 28 into Qty. When Qty is 0, it writes "1" into the cell but leaves Qty at 0, and Amt is then computed from that 0. The fix is to set Qty to 1 together with the cell, so the amount matches what the user sees.

frmGSRDressNew_Activated calls AddColumns and Clear_Controls every time the form is activated, so any focus return resets the entry. I could move these calls into Load. But Activated also applies the theme and user rights, and I don't want to change when the setup runs the first time. A private boolean, set true at start and cleared on the first pass, keeps first-activation behaviour the same. The theme, rights, CancelButton and the empty sales account warning still run on every activation.

Tests should check three things. A zero quantity produces a 1×rate amount. A non-numeric cell followed by a valid edit still recalculates. Deactivating and reactivating the form keeps the grid rows and header fields.